When the mock camera starts with a serial number, its bitmap and work area still come from the default model, not from the saved configuration. The stored image and field of view only take effect once the parameter screen unloads. Saved settings should apply right at startup.

In the constructor I call LoadBitmap before LoadConfiguration, so _bitmap and the work area are built from the default model. When SerialNumber is set, LoadConfiguration replaces the model and ApplyConfiguration runs, but nothing builds the bitmap again. The existing comment admits this: the stored image and FoV are only applied when the parameter screen unloads. So a camera with a saved config serves the wrong image until someone opens and closes that screen.

The simplest fix is to call LoadBitmap again after LoadConfiguration and before ApplyConfiguration, inside the SerialNumber branch. I keep the first call because the default model path, with no serial number, still needs a bitmap, and InitializeCommands probably expects _bitmap to be set. Moving the single call below the branch would also work. I would still need to check whether InitializeCommands reads _bitmap, so a second call is the safer choice. I also update the comment. A test should build the camera with a serial number and a saved image and FoV, then assert that the bitmap matches the stored values without touching the parameter screen.